When I scan for devices without picking a station first, the scan finds a new station and the station dialog opens. If I answer "No" there, the app goes on to the download screen, but the download is set up for whichever station happens to be selected in the stations list, not the station the scan just found. With nothing selected it may get no station at all. The download should always work on the station that was scanned, so that the new device's data is loaded against the right station. A regression test should cover this flow.

Right now the "No" branch of the three-button confirmation navigates to OverlayConnectionDownloadViewModel with a ConnectionNestedParameters whose Station is StationsListObject.Instance.SelectedStation. This is probably in the station dialog view model, and it still needs a look to be sure. That is only correct when the user reached the dialog by picking a station from the list. In the scan flow no station is passed in, so the list selection is either stale or empty. Meanwhile the view model already holds the station it is working with in its _station field, and that is the station the scan produced.

The fix is to pass _station instead of the global selection. I prefer this to syncing StationsListObject's SelectedStation before navigating, because changing global selection as a side effect of a dialog answer could affect other screens. The view model's own field is already the source of truth for what the dialog is about. I should still check that _station is set on every path into this branch, including when the dialog opens from the stations list. In that path it probably equals the selected station anyway, so that flow should behave the same.

For the test, I set up a socket connection to 127.0.0.1 on port 4104 in ConnectionMode.Connection and register a StationDevice with MelvatoID 4104101 whose ParameterLoadedFromDevice flag is set. Then I navigate to OverlayConnectionDevicesScanViewModel with DoJob = false and no station. I hook DidNavigate to capture the scan, dialog and download view models. After NextCommand, the dialog must exist. After ConfirmNoCommand, I wait up to five seconds for the download view model. The download view model does not expose its station publicly, so I read its private _station through reflection. It must be non-null and carry MelvatoID 4104101. Pinning the ID, not just non-null, makes sure a stale list selection cannot pass.

The device list is a singleton, so each test that adds devices has to clear ConnectionDeviceList in its finally block. Otherwise a leftover device leaks into other tests. The DidNavigate handler also has to be detached in finally, so it does not keep capturing view models after the test ends.